When a property is accessed on a Strongbind proxy through remoting, the server sink records the raw method name, for example "get_Name" rather than "Name". It also returns no response message, so the calling side gets nothing back from the call. Non-getter calls are recorded as if they were properties. The sink should record only property getters, stored by their property name, and every remoted call should complete normally, returning the default value of its return type.

Right now `ProcessMessage` takes the last segment of `__Uri` as the identifier and stores `requestMsg.Properties["__MethodName"]` as the property. It sets `responseMsg` to null and still reports `ServerProcessing.Complete`. So the proxy generator gets accessor names like "get_Name", and any method call, getter or not, goes to `SetProperty`. The caller likely receives no usable return value from the null response. I want a proper `ReturnMessage` for every call. I'll cast `requestMsg` to `IMethodCallMessage` and read the `MethodInfo` return type. The value is null for reference types and void, and `Activator.CreateInstance` for value types, since unboxing a null into an `int` or `bool` would throw. I pass the call's `LogicalCallContext` and an empty out-arg count.

For the name I'll use `MethodMatchHelper.IsGetter` and `PropertyNameFromGetter` on `call.MethodBase`, not trim a "get_" prefix by hand, so the getter check stays in one place. Non-getters return Complete after the response is built, without touching `SetProperty`. The identifier is still assigned before that check. I should confirm that `MethodBase` is always a `MethodInfo` here, because a constructor message would make the cast fail. Tests should check three things: a getter records "Name", a regular method is not recorded, and an int-returning getter comes back as 0 rather than failing.